Resolving a kernel fin to its cached HybridFin wrapper is not synchronized. When two threads resolve the same fin at the same time, both can miss the cache and each create a separate wrapper. This breaks the promise of one wrapper per fin. Resolve needs to be thread-safe so that concurrent callers always get the same instance.

Resolve packs the fin's modeler and key value into a long. It looks that up in innerKeyDictionary to get a hybrid key, then looks the hybrid key up in hybridKeyDictionary. If either lookup misses, it constructs a new HybridFin, whose constructor probably registers itself in both dictionaries. The doc comment says the lookup takes no lock. So the check and the creation are separate steps that other threads can interleave. Two callers can both miss, and both construct and register a wrapper. Worse, one may mutate a dictionary while another reads it.

I'll run the whole lookup-or-create under one lock on innerKeyDictionary, taken with ThreadHelper.Monitor.Enter/Exit in try/finally. That way the early return and any exception from the constructor both release the lock. I won't keep a lock-free fast path with a double-checked second look, because the reads themselves race with writes to the dictionaries. I still need to check that the constructor's registration and any removal code lock the same object, and that the constructor does not call back into Resolve on another thread while holding the lock. I'll update the doc comment to match. A test should call Resolve many times in parallel for one fin and assert that every call returns the same reference.